The SDO abort code for "general parameter incompatibility" has the wrong numeric value in the CANOpenManager abort-code enumeration. Aborts carrying the real code, 0x06040043 in CANopen, are not recognised, and aborts we send carry the wrong value. It should match the standard.

The abort-code enumeration in CANOpenManager gives GENERAL_PARAMETER_INCOMPATIBILITY the value 0x06040047. CiA 301 assigns 0x06040043 to "general parameter incompatibility". 0x06040047 is a different standard code, "general internal incompatibility in the device". So a device that aborts with 0x06040043 is probably decoded as an unknown code, or not matched at all, and any abort we raise under this name sends the wrong value on the bus. The fix is to set the value to 0x06040043 and correct the trailing byte comment to 06 04 00 43.

Before changing it I need to check whether some code relies on the old number. That could be a cast from a raw value, a switch, or a lookup table mapping codes to text. 0x06040047 now has no enum member, so it may be worth adding the correct internal-incompatibility entry separately. A test should decode 0x06040043 to GENERAL_PARAMETER_INCOMPATIBILITY and check that the member's value equals 0x06040043.